The transfer center tests cover creating, filling and saving transfers, but nothing checks receiving. When an applied fill is received from the transfer center, the quantity entered on the receive line has to be saved on that transfer line, and the transfer should end up as a saved receipt. Without a test this path can break silently. The seeded transfer lines also leave out their unit of measure set and unit, which the receive window probably needs. The wanted outcome is test coverage of the receive flow from start to finish.

The seeding helper inserts a Transfer row and a single TransferItem row. That item row carries the transfer, line IDs, inventory item, order and fill quantities of 4, a caller-supplied ReceiveQuantity and a ConversionRatio of 1. It sets no UnitOfMeasureSet or UnitOfMeasure. The existing tests open the transfer center through Center(id), drive modals with Modal(...), and read results back with Text(...). No test covers the "receive" action. I want one that seeds an applied Fill, triggers ue_create with "receive" and saves the receive window. Because the receive window probably reads the line's unit of measure, I'll give every seeded line a set and a unit, id + "S" and id + "U", next to the existing id + "I" item. Putting this in the shared helper means every seeded transfer looks like real data, so I don't need a one-off insert just for this test.

In the receive modal, w_edit_receive_transfer_ml, I first assert that uo_transfer.dw_details has exactly one row. That shows the receipt picked up the single filled line and nothing more. Then I set "orderquantity" on that row to 3 and call ue_save. The column name is a guess that the receive datawindow shows the quantity to receive under "orderquantity". I'll confirm that against the window before relying on it.

The test should pin down two things. The first is that the transfer with ListID id reads "Receive Saved" from concat(Type, ' ', Status). The second is that the TransferItem for that transfer has ReceiveQuantity "3". The value 3 is chosen on purpose: it differs from the fill of 4 and from the seeded received value of 0, so the test can only pass if the entered value is saved.